Closing windows and server tabs in the IRC client misbehaves in two ways. On Mono, a form that is already being torn down gets disposed a second time, and the wrong entry can be dropped from the window list. Closing a non-channel tab also disposes whatever toolbar item sits just before it, even when that item is not a separator. Closing should be clean and remove only what belongs to the closed window.

In the window-closing loop I dispose Windows[num] unless it is null or Disposing, then remove index num if it is still in range. The comment already says this path can be reached from the form's own Disposed handler through CloseWindow. Mono probably reports that state through IsDisposed rather than Disposing, so I add IsDisposed to the guard. The range check after disposal also has a gap. CloseWindow's own RemoveWindow may already have taken the form out, so index num can now hold a different window, and RemoveAt would drop that one. Comparing Windows[num] against the captured form is cheaper and more exact than searching the list again.

In the toolstrip loop, any button whose name does not start with "#" or "!" currently disposes Items[i - 1]. It does not check that i > 0 or that the item there is a separator. I require i > 0 and that Items[i - 1].Name is "sep", so only a server's separator goes with it. A test should close a window from inside its Disposed handler and confirm that the neighbouring windows survive. A second test should close a query tab whose previous item is a channel button and confirm that button remains.